Two follow-up steps fail today. If a Completed handler on TibboPort starts StartSetupPort after a read-IP finishes, the setup never runs, so the settings never change. Also, once a SocketUDP read times out, broadcasts sent through that socket no longer reach anyone. Both patterns are normal usage: chaining operations from the completion event, and reusing a socket after a timeout. I want tests that cover both cases and check that closing a socket leaves it not open.

In TibboPort, the end-of-operation routine sets Running to false, raises Completed, and only then sets Request to TipoRichiesta.Close. So a Completed handler that starts StartSetupPort has its request overwritten as soon as the handler returns, and the setup is silently dropped. The fix is to release Request before Running goes false and before the event fires. My test counts completions. On the first, it starts the setup for Tro2 with 127.0.0.1, 255.255.0.0 and 127.0.0.252. On the second, it sets an event. It waits up to 40000 ms, then checks ReadSettings. A finally block restores the device with Setup("127.0.0.1", "255.0.0.0", "127.0.0.254"), even when an assert fails, so other tests still see the original configuration.

In SocketUDP, a read timeout swaps in a bare new Socket without EnableBroadcast, and the old socket is not disposed. A later Send to a broadcast address therefore fails. The replacement should be set up the same way Connect sets up the first socket. The test uses a UdpClient listener on a free port with a 2000 ms receive timeout and a SocketUDP with ReadTimeout 300. It connects to 127.255.255.255 on the listener's port, forces a ReadByte timeout, sends one byte, and expects that byte at the listener. Both sockets are closed in finally.

Close should also drop the socket reference and close noCoreSocket. I am extending the existing timeout test to call Close and assert that IsOpen is false. That assert probably depends on how IsOpen reads the socket field, which still needs a look.